After a quick race, records and leaderboard scores for every track are filed under the first track's row. The code only recognises track names with a leading zero, such as "Track03", while the game's scenes are named "Track1" to "Track8". Each track should keep its own record.

The switch on currentTrack in the quick-race score code maps "Track01" through "Track08" to rows 0 to 7, and anything else to row 0. The selection code builds names like "Track" + (i + 1), and the scenes load as "Track3" and "Track8". So no zero-padded case ever matches, and every quick-race score probably collapses into row 0. The cleanest fix is to match the real names, "Track1" to "Track8", in this switch. Padding the names elsewhere would touch scene loading and the menus, so I won't do that. I'll also shorten the comment so it no longer contrasts this switch with the championship one.

This lookup depends on currentTrack being right. The NEXT buttons in BotonesInGame set trackSelected but not currentTrack, so they must set it too. Otherwise the next track still scores against the stale name.

There is a related problem. A podium on the last track makes LapCounter unlock trackList[trackID + 1], which runs off the end of the array. That needs a bounds check.

Tests should cover two cases. A quick race on Track3 should write Quickleaderboard2 while Quickleaderboard0 stays untouched. A podium on Track8 should save TRACKID7 and Quickleaderboard7 without an IndexOutOfRange, and pressing NEXT should land on Track1 with currentTrack set to match.